When an assembly's PDB symbols load successfully, the loader still goes on to try MDB symbols. This can record a second symbol reader in the annotations and read it into the module. Once one symbol format has been read successfully, symbol loading should stop.

Right now the method tries `PdbReaderProvider` inside a try block: it gets a reader, calls `Annotations.AddSymbolReader` with `SymbolType.Pdb`, and calls `assembly.MainModule.ReadSymbols`. The catch swallows failures. Control then falls through to the MDB attempt no matter what happened. An existing comment even notes that the MDB attempt runs after a PDB success and can register a second reader. So an assembly that has both symbol files, or where the MDB provider somehow succeeds, ends up with two readers annotated and symbols read twice.

The smallest fix is to return right after `ReadSymbols` succeeds inside the PDB try block. Any exception still lands in the catch and moves on to MDB as before. I prefer this over a success flag or restructuring, because the try/catch-then-fallback shape already expresses the order of preference. The outdated comment goes too. I should check whether anything after the MDB block runs unconditionally and would now be skipped. A test should load an assembly with a valid PDB and confirm that only the Pdb reader is annotated. Another should confirm that a PDB failure still falls back to MDB.